Quest reward granting is written twice. The quest service has its own loop that grants item rewards, sums currency and grants it last, and takes back earlier items when a later grant fails. This file has a second copy of the same loop and its own rollback helper. The two copies can drift apart, so a reward claim in one place could grant or roll back differently than in the other. There should be one place that defines how a reward list is granted.

In this file the claim path walks the rewards list. It skips null entries and entries with a non-positive id or count. It adds up currency entries keyed by BagInventoryHelper.CurrencyItemId and grants each item through TryGrantItem, tracking what was granted. If an item grant fails it rolls back in reverse with TryConsumeItem and sets "item_reward_rejected". After the loop it grants the currency total and, on failure, rolls back with "currency_reward_rejected". ServerQuestService has a private TryApplyRewards that does the same work against its own _inventory and _itemsData. That is the duplication. I could keep both and try to hold them in sync, but the logic is identical, so sharing one copy removes the drift risk.

I'll make the service's TryApplyRewards internal static and pass in the inventory service and item data. That way this caller can hand over its own inventoryService and ServerItemsData. The service's own two call sites then pass _inventory and _itemsData, and its RollbackItemRewards becomes static and takes the inventory too. Here the loop and the private rollback helper go away, and the reason string comes straight from the shared call. The shared version returns "accepted" with true for a null or empty list. I should probably check that its filtering for zero ids and counts and for the currency id matches what this loop did. The snapshot payload fetch and the snapshot save still run only after a successful grant. Tests should pin down that an item failure rolls back earlier items with the item reason, and that a currency failure rolls back all items with the currency reason.